The HTML preview of a text block should show its images wherever it is opened. Each image source should point straight into the resource folder, written with forward slashes, rather than depending on a page-wide base link. This should hold whether or not the folder path ends with a separator. Text blocks using the short root element name tbk should convert correctly.

The current test feeds TransformXMLtoHTML a textblock root and a resource path ending in a backslash. It expects the relative image src, logo.png, to be left untouched, and a base href of C:/res/formeditor/ in the page. That setup hides two cases. Real input probably uses the tbk root name. Callers may also pass the folder without a trailing separator, where a naive join could produce formeditorlogo.png. A base href also affects every relative link on the page, not only images.

I am rewriting this test to pin the wanted output. The root becomes tbk, the folder is passed without its trailing backslash, and the test asserts src="C:/res/formeditor/logo.png". That checks the slash conversion, the inserted separator and the file name together. The title and paragraph assertions stay the same, so the rest of the rendering is still covered. The converter or its stylesheet probably needs a look to confirm it already produces this.